In KitAnimationTransitions, local names break the class's own naming pattern. The loop variables are called RT, which reads like a type name. The tween callback takes parameters named f_ and param, where f_ is actually a scale. A plain local is called in_old_ with a trailing underscore. Rename these so the file reads consistently, with no change in behaviour.

The class uses a trailing underscore for method parameters, as in obj_, in_, duration_ and scale_, and plain names for locals, as in animated_object. A few spots break this pattern. The foreach loops over the children of rt call each element RT, which looks like a type and is easy to confuse with rt. onUpdate receives a Vector3 named f_ that is really a scale, plus an un-suffixed param. The local copy of mObjectStates[obj_] is named in_old_, which makes it look like a parameter beside in_. I will rename these to child, scale_ and param_, and in_old.

Every use sits inside its own method body, so the renames stay local. onUpdate is private static, and renaming its parameters does not alter its signature for any delegate or tween callback that references it. Logic stays as it is: the first-child scale return, the mScale0 fallback, and the early return when in_old equals in_. No test is needed beyond confirming the file compiles and animations behave as before.